The settings control can only write a setting from a string value. Some settings are booleans and should be set as real bools on their bool setting item, not written as text. The same user-role and working-style lock rules must still apply.

At present, setSettingFromValue(string value, SettingID settID) looks up the setting for the current user role. It writes settItem.Value only when the WorkingStyle rules allow it, meaning the item is not SysOverride in SINGLE_USER_ADMIN mode and not Locked in USER mode. After that it calls m_settObj.setItem with the uid. A bool setting has to pass through the string Value, which is awkward and probably depends on how BoolSettingItem parses text. I want a bool overload that sets BoolValue directly. I don't want to copy the lookup and permission block, because the two copies would drift apart.

So I'll pull the body out into a private method that takes the SettingID and an Action<SettingItemBase> that does the write. The string overload sets Value, and the bool overload casts to BoolSettingItem and sets BoolValue. If that cast is used on a non-bool setting, it throws InvalidCastException, so callers must pass the right SettingID. A test should check that a bool write reaches BoolValue and setItem. It should also check that a locked item or a SysOverride item stays unchanged for both overloads.